When the same row or column title is added to a chart's data twice, deduplication keeps only one title but also throws away the values belonging to it. The title should be kept once, and its values should stay with it and remain reachable by that title.

RemoveRepeated for ChartsRow and for ChartsColumn walks the title list and, when two entries match, removes the later-indexed one. Before that removal it calls RemoveValueByRow or RemoveValueByColumn on the duplicate. Values are looked up by title, so the duplicate and the entry that survives probably share the same value cells. Removing the values "for the duplicate" therefore empties the row or column we are keeping. A row re-added via Rows.Add(d.Rows[0]), or a fresh ChartsColumn("c1") equal to an existing one, ends up with a bare title and missing data.

The fix is to drop only the redundant title and leave the values alone, since they already belong to the kept entry. I'll change the doc comments to say so. I'm not rewriting the value store to merge on insert, because the title match alone is enough. The test should add a duplicate row and a duplicate column. It should assert the counts stay at 3 rows, 2 columns and 6 values, and that the (c1, r0) value is still 10.